Highlight's two Clone methods copy each field into a throwaway local before building the new Highlight. The copies add noise, repeat the same boilerplate in both methods, and misleadingly suggest a defensive step. Make cloning read plainly while producing identical copies.

Both Highlight.Clone() and the explicit ICloneable.Clone() copy m_startTime, m_endTime and m_colorIndex into locals (startTime, stopTime, colorIndex) and then pass those to the Highlight constructor. The fields are long, long and int, which are value types, so the locals are already copies of what the constructor would receive. They change nothing. The "stopTime" versus m_endTime naming only adds a small inconsistency. I am passing the fields straight to the constructor in both methods. I considered having the ICloneable version call the public Clone(), but I am keeping the two methods parallel and limiting this to removing the temporaries.

The constructor argument order stays start, end, colorIndex, as before, so behaviour is unchanged. The same redundant-local pattern appears in VolumeData.Clone and in VolumeAtTime's copy of m_pVolumeTimeList. Dropping that list local is also harmless because only the reference was copied. I am tidying those in the same sweep. A test should check that a clone has equal start time, end time and color index and is a distinct instance, through both Clone entry points.